The texture-merge tests build their tile scenes in two places. One helper paints only grass and sand along row 0 and hands back the generator, so every test then has to dig out the level. The test that checks which bands and corners of a merge blend needs black, white and custom corner textures and other cell positions. It therefore repeats the whole setup by hand, twice: make the scene, fill the brush set, pick the active set and tile, and paint. I want a single way to set up these scenes, so that new merge tests are short and read the same way.

Today the static Paint(bool sand, params int[] grassX) helper makes a generator with Scene.Make. It puts a grass prefab at slot 0 and a sand prefab at slot 1, both built from the fixed Grass and Sand colours. It activates brush set 0 and switches to tile 1, then paints sand at (0,0) if asked. Then it switches back to tile 0 and paints grass at each x in row 0, and it returns the InfiniTileGenerator. Every caller reads g.levels[0] straight away and never uses g again. The band-and-corner test copies that sequence inline twice, with other textures, with two tile-0 cells at (0,0) and (2,0) or a tile-1 cell at the diagonal (1,1), and with painting tile 0 first and tile 1 second.

The cause is that the helper fixes the textures and ties painting to row 0, so any test that differs falls back to copying the setup. Returning the generator also adds a line to every caller for nothing.

I'll add a general overload: Paint(Texture2D tile0, Texture2D tile1, int[] first, int[] second). It fills both brush slots from the given textures and activates set 0, which leaves tile 0 as the brush. It paints every (x,z) pair in first, switches to tile 1, paints every pair in second, and returns the TGLevel. Flat int arrays of pairs keep the calls short, for example new[] { 0, 0, 2, 0 }, and they allow any cell, including (1,1). The old boolean overload stays as a thin wrapper so the simple tests read as before. It maps each grass x to the pair {x, 0} with SelectMany, which needs a System.Linq import, and passes {0,0} as the second list when sand is true, or an empty array when it is false. I could have added more optional parameters to the bool version, but one list per tile is clearer than a growing set of flags.

One behaviour shift needs checking. The old helper painted sand first and grass second, and the new order is tile 0 first and tile 1 second. In the grass/sand cases the cells never overlap, sand at (0,0) and grass at 1, or grass at 0 with no sand. So the order should not change what ends up in sortedTiles, though the paint order could matter if painting does anything beyond placing the tile. The loops step by 2 and read i+1, so an odd-length array would throw. That is fine for test input, but callers must always pass whole pairs. The prefab names change to "tile 0" and "tile 1". Nothing in the tests asserts on those names, though it's worth a quick look that Scene.Prefab doesn't depend on them.

Callers change from making g and then reading levels[0] to receiving the level directly. The two inline setups in the band test become single Paint calls, the second one reassigning level. The assertions stay exactly as they are, so pixel indices such as merged[60 * 512 + 256] and the expected colours should still hold.

No new test is needed. The existing tests should pass unchanged, and that is what shows the scenes built through the helper match the ones built by hand. The no-alpha test still checks the "No alpha texture.Aborting merge." log and that the grass pixels are untouched. The no-neighbour test still checks that the material is the same instance as before the merge.